The machine never really switches off when its job finishes, so it can't be powered up to run again. It also keeps draining station power and finishes on schedule while paused for lack of power. It should shut off when done, draw nothing while short, and finish only once power returns.

Right now, once the turn count since startTurn reaches numTurnsToShift, OnTakeTurn calls the OnPoweredDown hook directly. That runs the shutdown side effects but leaves IsPoweredUp true, so the machine stays "on". The power block further down probably still runs that turn, and a later PowerUp has nothing to restart. Worse, the paused flag does not hold back completion, and PowerRequirement is taken from station.Power even while paused.

I'll call PowerDown() instead of the hook. That clears the powered state, so the power block, which is probably gated on being powered up, skips that turn and the machine can be started again. I'll make paused keep the machine in its "Cloning" branch, and only subtract power when not paused. The turn counter still advances while paused, so once power is back the machine may finish on its next turn. That needs a look. The sibling suit machine gets the same fix. A test should power the machine up a second time and watch it run again. It should also start with only enough power for one turn and check that the station loses exactly one turn's requirement and nothing completes until power is restored.